The VirtualSysUserName property reports the wrong name once an operator is loaded. It returns a key from VirtualState when it should return the loaded operator's real name. If VirtualState is empty, reading the property can fail. The name shown for the acting operator should come from the operator itself.

Right now the getter checks VirtualSysUser. If that is null, empty, or its first entry has Userid 0, the getter returns the stored _virtualSysUserName. Otherwise it overwrites the field with VirtualState[0].EnumKey. That value is unrelated to the operator the guard just validated. It also indexes a collection the guard never checked, so an empty or unloaded VirtualState probably throws on read. The fix is to take the name from the same object the guard inspects, VirtualSysUser[0].Truename. That removes the hidden dependency on VirtualState entirely.

I am keeping the existing behaviour where the getter writes back into the field, so a loaded operator's name replaces any value set earlier. The setter is untouched. A test should cover three cases. With no operator, or Userid 0, the getter returns the set value. With a loaded operator, it returns Truename. With a loaded operator and VirtualState empty, the getter still works. I should also check that callers were not relying on the EnumKey value.